The document viewer treats every customer document as a multi-page TIFF, because documents are stored without a file extension. As a result, PDF documents cannot be viewed at all. Documents should keep their real extension so their type can be told apart. A PDF should open in an embedded PDF viewer, with the TIFF-only page tools such as the thumbnail strip hidden. The temporary file should still be cleaned up when the viewer closes. TIFF documents, including pages extracted into a new document, must keep working and should also carry their extension.

Today the test helper FileDocument writes a TIFF to a temp file and saves it through SaveDocumentBytes under the bare test name, with no extension. Its comment says this is how the program names documents. The viewer therefore has nothing to go on except "it's a TIFF", and every code path (thumbnails, page extraction, width bookkeeping) assumes image pages. Supporting PDFs needs the type to be known. The natural signal is the file extension, so documents need to be saved with one.

I'll make the document name carry its extension, so the fixture saves name + ".tif". The first argument becomes a timestamp from Session.AppState.GetCurrentTimeStamp() instead of reusing the name; this probably mirrors how the real save path keys documents, and I need to check that against the production callers. Pages extracted into a new document must also keep the extension. That means the extraction code should append ".tif" to the derived name, and the test's expectation changes from name + "x" to name + "x.tif". The helper's comment loses the "without extension" remark. Other callers of SaveDocumentBytes and anything that parses stored names probably need a look too.

For the viewer itself, I'd rather branch on the extension inside KYC.Viewer than build a separate form. DocumentViewer stays the entry point, and the Viewer hosts an AxAcroPDF control (field pdfViewer) alongside the existing image view. For a PDF it loads the file into that control and hides thumbnailPanel, since page thumbnails, splitting and width tracking only make sense for TIFFs. Comparing the extension case-insensitively avoids missing ".PDF".

The new test should write a minimal "%PDF-1.4" file to the temp folder and open it through DocumentViewer with the same constructor arguments used elsewhere. It should then assert three things: the thumbnail panel is not visible, the PDF control's Text refers to the file name, and the temp file is gone after Close. The existing TIFF tests, with their stored widths and extraction results, guard against regressions on the image path.